On the server app's configuration page, the labels beside each setting (duration in minutes, max score, pass score, decimal places, kiosk mode) and the Save button's caption are fixed in whatever language was active when the page was built. If someone switches the language from this same page, every other part of the page updates, but these labels and the button stay in the old language until the user leaves and comes back. They should follow the chosen language right away, like the rest of the localized UI.

Right now ConfigView builds its grid in code, and the local Row helper takes an already-translated string. Each call passes Loc.T("srv.…"), which gives back a plain string once, at construction time, and that string is assigned to TextBlock.Text. The Save button's Content is set the same way. Nothing ties these values to the current language afterwards, so a language change made on this page never reaches them. That is the whole cause: we take a snapshot, not a binding.

The fix is to pass the resource key into Row rather than the translated text, and to bind TextBlock.TextProperty and the button's ContentProperty to something that re-evaluates when the language changes. XAML views probably already do this with the T markup extension in PelbeTec.Hosting.Localization. Since this view is written in code, I can create a TExtension with the key, call ProvideValue, and cast the result to BindingBase so I can use it with the indexer binding syntax, just as the other properties here are bound. I'd rather reuse that extension than build my own subscription to a language-changed event in this view. It keeps a single mechanism for live localization. Passing null for the service provider only works if TExtension.ProvideValue never touches it, so I need to check that before relying on it. Once nothing here calls Loc.T anymore, the PelbeTec.Shared using can go, as long as nothing else in the file needs it.

Row's signature changes from a label to a key, and all five calls pass the bare "srv.*" keys. The numeric bindings, the kiosk checkbox binding and the SaveDefaultsCommand binding do not change. The nested OrgConfigView is a separate control, so any hard-coded strings it has are not fixed by this and still need a look.

For a test, I'd build ConfigView, switch the current language, and check that a row label and the Save button text now show the new language's strings for those keys. It should also confirm the two-way numeric bindings still push values through after the switch.